On startup, with no photo loaded and an empty queue, the main window leaves controls usable even though they have nothing to act on. Those controls should start disabled or hidden, so users cannot trigger actions that are meaningless or that fail in that state.

The startup test in StartTests opens the main window (okno) and only checks that every Button on the form and in Panel1 has non-empty text. Nothing checks enablement. The buttons that act on the current photo or on the queue are probably left enabled by default in the designer, and they only get corrected after a photo is loaded, if at all. The right fix is to set their initial state when the form starts up, in one place. Guarding each click handler separately would not work well, because the user would still see buttons that do nothing.

In the test I want to pin down the idle state. GlassButton4 is hidden. GlassButton2, GlassButton3, GlassButton5, nahledButton, infobutton, ExportButton and FsButton2, 5, 6, 8 and 9 are all disabled. I also call PerformClick on GlassButton5 to make sure that clicking a disabled button does nothing and throws nothing.